Loading a shipment attachment's related Shipment or attachment type crashes when the referenced row no longer exists. This can happen when the foreign key points at a deleted record or at an attachment type that was never created. Reading the navigation property should simply give null in that case, not throw an index-out-of-range error that breaks the whole page or serialization. The same behaviour is wanted across the other attachment models.

Right now the ShipmentShipmentFK and attachment-type getters guard on the key: ShipmentFK below 1, or AttachmentType having no value. Past that guard they run DTO.Shipment_X or DTO.ShipmentAttachmentType_X with an EntryID query and take element [0] of the result without checking. If the referenced row is missing, the query probably comes back empty and [0] throws. The guard only filters out obviously empty keys, not dangling ones. Switching to FirstOrDefault() gives null for an empty result, which matches what the getter already returns when the key is unset. That needs System.Linq imported here.

The `??` caching means a null result is never stored, so the query runs again on every access. That is acceptable for a rare broken reference. The same [0] pattern sits in the shipment tracking, support, vacancy, hotel and employee vehicle models, and I'll fix those the same way. A test should point ShipmentFK and AttachmentType at IDs that don't exist and assert that the properties return null without throwing. A second test should confirm that a valid ID still returns the row.